The color theme constants are named inconsistently across the code (default vs. blue, Cyvavio vs. Minerex Calleria, prefixes and suffixes mixed). The themed bitmap lookup should use the same theme identifiers as everything else, so the Cores constants can be unified and the project builds with one naming.

This helper starts with the default resource named by nome_imagem_padrao. It then switches on Cores.CorAtual to pick a variant: no suffix for PADRAO, "_cinza" for CINZA, "_verde" for VERDE and "_cyvavio" for CYVAVIO. Elsewhere the theme is being settled on COR_AZUL, COR_CINZA, COR_VERDE and COR_MINEREX_CALLERIA. The image-path switches already use COR_VERDE, and their MINEREX_CALLERIA_COR case is becoming COR_MINEREX_CALLERIA. Once the old names go away, this switch no longer compiles, so it has to move to the same constants.

I only rename the case labels. The resource suffixes stay as they are, because the embedded bitmaps are still named with "_cyvavio", and the menu item image is going back to menucyvavio. Renaming resources would be a separate job. Blue is the default theme, so it maps to the plain resource name. If CorAtual matches none of the cases, the default assigned before the switch is still returned. A test should set each of the four themes and check that the matching suffixed resource comes back. It should also check that an unknown value falls back to the default. Other uses of the old names still need a look.